The NIST Time screen always contacts one fixed daytime server and port, so users behind firewalls or on other time sources cannot point it elsewhere, and it cannot be tested locally. The server should come from the app's settings, keeping today's server as the default. Separately, the line feeds around the reply leak into its first and last parsed fields, and should not.

The call builds its TcpClient from a hard-coded host name and port 13. I am moving both into the settings file as NISTServerName and NISTServerPort, with today's values as the defaults, and copying them into globalSettings at load time next to the other preferences. Reading the static fields keeps the form as simple as it is, instead of adding a constructor parameter that callers would have to thread through. Tests can then aim the screen at a daytime server on loopback, probably by setting those fields. If loading fails, the static fields may still be unset, which needs a look.

The parsing splits the raw reply on spaces with no trimming. The server frames its line with line feeds, so field 0, the MJD, comes out as a line feed followed by the number. The trailing line feed also becomes a stray last field. Trimming the string before the split cleans both ends, and the raw text is already stored before that point. Trim also drops the space before the final newline, so a normal reply splits into exactly nine fields, which still passes the check that treats fewer than nine as unrecognised. A test should check that the details pop-up shows each field without line feeds, including the health flag, and that the untouched raw reply still ends with its newline.